Exporting an RDLX report from the Windows viewer can produce a main output stream and image resources that carry junk bytes at the end. The export should write and collect exactly the bytes each stream actually contains, so exported files are not corrupted or padded.

Right now the export copies the main MemoryStream into the target stream by calling GetBuffer and writing buffer.Length bytes. The comment just above that call already warns that GetBuffer returns the whole internal buffer, which can be longer than the data written. So whatever unused capacity the buffer has ends up as trailing garbage, usually zeros, in the output. GetResourcesFromStreamProvider has the same flaw. It stores each secondary stream's GetBuffer result as the image bytes under the stream's Uri, so each image can carry padding too.

For the main stream I keep GetBuffer and bound the write by (int)mstream.Length. That avoids an extra copy, and the cast is fine for in-memory export sizes. For the resources the array itself is kept and handed on, so its length has to be exact. ToArray copies only the written bytes, which is the right choice there. A test should export a report with images and check that the main output length equals the written content length and that each image array matches its source bytes exactly.